The ad banner only appears once the ads connection is up. In practice that means a fresh AdsManager in the very first scene shows nothing at creation, unlike a later one. Every AdsManager, including the first, should show the banner once as soon as it is created, so ads appear from the first scene.

AdsManager.Awake calls ShowBanner. That call probably does nothing until _myclass exists, and the current test suggests _myclass is set up during the connection in Start. So only an AdsManager created after that, such as the one in the "Game" level, gets its banner. The test NewAdsManagerShowsTheBannerOnceConnected hides this: it calls StartAdsManager, clears the log, and then checks only the second manager. My fix creates the MyGet Java class in Awake, before ShowBanner.

The test has to watch both managers. StartAdsManager now clears the log itself, so the test can't use it. Instead it adds the component and runs a frame directly, loads "Game", adds a second one, and expects exactly two "MyGet.showBan(1)" lines. Expecting exactly two also catches Start adding an extra show after connecting. Other tests that call ClearLog right after StartAdsManager probably need a look.